The host test suite only checks the table-to-rights map that GalbeDex.clsPermissions builds for the seven plugin_velraren tables. Nothing confirms that the host, when it runs, actually records those grants for user 1. I want a test that proves the running host applies and reports the full SELECT, INSERT, UPDATE, DELETE set on each of the seven tables.

Today the test builds a GalbeDex.clsPermissions directly and calls GetPermissionSet(1, True, "1"). It asserts that the returned Hashtable has 7 entries and that each plugin_velraren_ table maps to "SELECT,INSERT,UPDATE,DELETE". That only exercises the class on its own. It cannot catch a host that never asks for the set or drops it. I plan to go through the Harness instead and check its Log for one line per table in the form "Permission of user 1: plugin_velraren_<table> SELECT,INSERT,UPDATE,DELETE" followed by Environment.NewLine. Keeping the trailing newline in the match stops a longer rights string from slipping past the check.

This only works if the host, or the stub around it, writes that exact message. So I still need to confirm, or add, the logging in the code that handles the permission set. The Harness must also expose Log and have run the host by the time the loop reads it. One gap is that a Contains check no longer catches an eighth, unexpected table the way the count of 7 did.